The helpers that build test scenes are scattered. Some object construction sits alongside the world's reset and run controls. Prefab and level setups such as the loading screen and the scene with in-game UI live inside one test class, and other tests have to reach into that class to reuse them. I want all the code that builds what scene and prefab files would hold in one shared home, apart from the runtime and world controls, so that new scenes like the hub ship and asteroids can join it. Every test, including the input tests, should build its objects the same way.

The input tests build everything through `World`. `Prop` calls `World.Make` with a name, no parent and a position, then adds a `BoxCollider` and a `UnityInputDetectorBehaviour`. Each test starts with `World.Reset()` and gets its camera from `World.MainCamera()`. Children such as the raccoon's head, the smoke particle system, the tool's model, and the broken and repaired antenna parts also come from `World.Make`. So `World` does two jobs: it resets and drives the simulated world, and it builds scene content.

`LoadingTest` makes things worse. It keeps `LoadingScreen` and `SceneWithUI` as public statics, and `RewardsTest` calls `LoadingTest.SceneWithUI`. That ties one test class to another just to share a fixture. With hub ship and asteroid setups coming, these builders need a shared place. I'm collecting them in one static partial class, `Scenes`, split across files: one for the core builders and one for the hub pieces. `Make`, `Add`, `Set`, `Get`, `Wake` and `MainCamera` go in that class, and so do the loading screen and UI scene. In this file the work is renaming the construction calls to `Scenes.Make` and `Scenes.MainCamera`. `World.Reset()` stays on `World`, because resetting the world is runtime control, not scene content.

I could leave `Make` on `World` and move only the prefab builders. That would split construction across two homes, which is the problem I'm fixing. I could also keep forwarding wrappers on `World`. But both classes probably sit in the global namespace, and `Add` and `Wake` are extension methods on `GameObject`. If they were defined in both static classes, calls like `go.Add<BoxCollider>()` and `.Wake()` would be ambiguous. So the extensions probably have to leave `World` entirely. I still need to check what remains on `World` and confirm that no other caller uses `World.Make` or `World.MainCamera`.

The new code must behave exactly like the old. `Make` creates the object inactive, parents it if a parent is given, and sets `localPosition`. That means `Prop`'s position stays a world position, since it has no parent, and the antenna child positions stay relative to their parents. The `BrokenPart` test wakes objects in a fixed order and picks `part.transform.GetChild(2)`. That child is the "Fix" object, so the order in which children are made under the part must not change, and it doesn't. `MainCamera` still places the camera at z = -10, tags it "MainCamera" and makes it orthographic. The raccoon test passes that camera into `LookController` as `overrideCamera`. The nearest-collider test depends on the blocker at z = 0 sitting in front of the back prop at z = 2 as seen from that camera.

`Set` still falls back to properties when no field matches. Calls like `Add<ParticleSystem>("playOnAwake", false)` and `Add<BoxCollider>("enabled", false)` depend on that fallback. `Add<Rigidbody>("isKinematic", true, "useGravity", false)` may go either way, depending on what `Rigidbody` exposes. Field lookup still walks up the base types, so private `[SerializeField]` members declared higher up are found too.

No new assertions are needed. The existing tests are the check: tapping the extinguisher still startles the raccoon, the nearest collider still takes the touch unless only scripts count, and the right tool still fixes its part. The loading and rewards tests also have to pass after they switch to the shared builders, which shows the fixtures moved without changing behaviour.